Several failure paths in the clipboard history window leave the list wrong or crash the app. If another program holds the clipboard when a change arrives, reading it throws instead of just skipping that change. If writing an image file fails, the error escapes with no message to the user. When saving the history fails after a new text or image was added, the oldest rows trimmed to make room vanish from the list even though the saved history still has them. Rows restored after a failed delete also jump to the top instead of their dated place.

Right now the clipboard handler calls WindowsClipboard.GetDataObject before its try block. Opening the clipboard fails while another program has it open, so that exception is thrown outside the try, and the handler's error handling never runs. I'll move the call inside the try, so a busy clipboard just drops that one change. Re-reading later would be another option, but the next clipboard change will come through anyway.

In AddImageAsync, encoder.Save and _store.SaveImageAsync run before the item joins _clips. If either throws, nothing catches it. I'll wrap both in a try, set StatusText to "이미지를 저장하지 못했습니다." and return. Nothing has been inserted or trimmed yet at that point, so there is no list state to undo. The order "file first, then record" still holds.

The more subtle problem is TrimHistory. Both add paths insert the new item and then trim. The trimmed rows are handed to _store.DeleteImage only when PersistAndRefreshAsync succeeds. On failure, the text path does nothing with them, and the image path removes the new item and its file but leaves the trimmed rows gone. The UI no longer matches the saved history, so I'll put them back. The delete-failure branch has a related flaw: it inserts every target at index 0 in ascending CreatedAt order. That puts all of them at the top, even old ones, and a later trim would then drop the wrong rows.

For all three I'll use one rule: insert each row at the count of leading items whose CreatedAt is greater than or equal to its own. That is its place in the newest-first order, and the rule doesn't depend on the order the rows are restored in. With equal timestamps, a restored row lands after the existing ones. This assumes _clips really is sorted newest-first, which I should confirm still holds where the list is built. Tests should cover these cases:
- A failed save after a trim keeps the same list contents and order as before the add, for both text and image.
- A failed delete of rows in the middle puts them back where they were.
- A throwing image write leaves the list untouched and shows the status message.